The login test bundles two cases: a wrong password and an empty password, and expects 401 for both. An empty password is really an input-validation concern, not a bad-credentials one. The test should only pin down that a wrong password is unauthorized.

Right now `Wrong_or_empty_password_is_unauthorized` is a Theory. For each of "wrong" and "", it creates a unique user with "s3cret", then calls `Login` once with that password. Both runs expect `HttpStatusCode.Unauthorized`. The "wrong" case is exactly what the name promises. The empty string is different. It is probably a malformed or missing credential, and the API could fairly reject it during request validation before any password comparison happens. Requiring 401 for it ties this test to whatever the validation layer does. That is not what the test is meant to cover.

I'll reduce it to a plain Fact named `Wrong_password_is_unauthorized`, with "wrong" inlined. The setup with `Unique()` and `AddUser` stays as it is. I'm not moving the empty-password expectation anywhere else. If we want a specific status for that input, it needs its own test and a deliberate decision about the status code, and I'd check the project first to see whether such a test already exists. After this, the test asserts only that a known user with a mismatched password gets 401.